The discovery code has small bits of clutter, such as a throwaway variable copy and a cast that only exists to call ToString. They make the URL parsing and logging harder to read and trip analyzer warnings. I want them tidied with behaviour left exactly as it is.

In the host-parsing method, baseUrlString is copied into tmpStr, and "BASEURL" is then stripped from it in a separate statement. I can start tmpStr from the result of that Replace and leave the later steps alone. Those steps remove "http://", trim leading spaces and split on ':' and '/'. I am not chaining every Replace into one expression. Each step on its own line is easier to debug, and the aim is only to drop the redundant copy.

The debug log casts so.m_Object to IPAddress just to call ToString. ToString is virtual, so when m_Object holds an IPAddress, which it probably does here, the text is the same without the cast. A null m_Object still throws on ToString either way. The one difference is that a non-IPAddress value would no longer throw InvalidCastException inside logging. That only makes logging more tolerant.

This belongs with the same cleanup elsewhere in the discovery code: dropping redundant int and byte casts, a boolean ternary, and an extra ToString on the version text. A test should check that the host and port parsed from a sample BASEURL header are unchanged, and that the "Received from" log line still shows the address text.